When a SQL numeric column is mapped to an int field, a value like 12.0 fails to load, and values below the int range fail with a generic overflow instead of DecimalToIntegerCastFailedException. Both cases should map cleanly, with out-of-range values rejected consistently.

Right now, when the field is an int and the reader hands back a decimal, the code only guards against values above int.MaxValue. It then converts by calling int.Parse on the decimal's string form. A SQL numeric with a scale, such as 12.0, stringifies with a fractional part, so int.Parse throws a format error even though the value is a whole number. A value below int.MinValue slips past the guard and fails in int.Parse with a plain overflow, not the DecimalToIntegerCastFailedException that callers expect for out-of-range values.

I'll widen the guard to check both bounds and convert directly with Decimal.ToInt32, dropping the string round-trip. Decimal.ToInt32 truncates toward zero, so a fractional value like 12.5 would load as 12. A test should pin that explicitly, along with 12.0 loading as 12. It should also cover int.MinValue and int.MaxValue loading exactly, and values just past either bound throwing the custom exception. I'll update the comment to match. The decimal-from-int branch right after this has the same string round-trip and is probably worth a look too.